When a player returns after being offline, the countdown to the next energy refill starts from the wrong point. It uses the time already spent in the partial interval, not the time still left. The timer should continue the refill that began while the player was away, so the next point arrives when it is due.

When the player logs in, the code subtracts LastOfflineTime from CurOnlineTime to get changeTime. It divides that by countDown to get whole refills, and it sets RemainTime to changeTime % countDown. That remainder is the time that has already passed in the current interval, not the time left. With 700 s away and a 300 s interval, RemainTime comes out as 100. It should be 200. I will change RemainTime to countDown minus the remainder and fix the comment to match. The addEnergy count and the Mathf.Min(10, …) cap stay as they are. The edge case is a remainder of zero: that now gives a full countDown rather than 0. That seems right, but I should check that nothing treats RemainTime == 0 as "refill now".

The test has to pin down the continued countdown. First the player leaves with energy below the cap, so a refill is actually running. After logging back in and waiting, RemainTime should sit about 30 - away % 30 minus the wait. A small tolerance on either side allows for timing jitter.